The Android acceptance tests for scheduling practices leave gaps. Scheduling a favourite practice is only tested as a one-off at a fixed time, so a weekly repeat is never checked for whether every occurrence gets the favourite's drills. The practice list screen (ListPracticeActivity) has no test at all. The paid-levels test also expects Silver to list only the first drill of a category, where Silver should list every drill like Gold. I want tests that pin these down: weekly repeats, the practice list for players and coaches, and Silver's full drill list.

The current helpers assume one practice per name and one time of day. SavedPractice does a Single over the server's Events rows matching the name, so it throws as soon as a recurring schedule creates several rows with that name. ScheduledDrills finds the schedule row by formatting the date as "ddd, MMMM dd" and then appending a literal " at 16:00". Any practice saved at another time is never found. Both helpers have to change before the favourite test can check a weekly series at 7:30 PM.

For ScheduledDrills, the simplest fix is to let the caller pass the full start DateTime and format it with "ddd, MMMM dd 'at' HH:mm". The row text then follows whatever time the test picked. The existing drill-practice test passes 16:00 explicitly, so its lookup string stays exactly as before. For the server side, I would rather return every matching event than add a second helper. The method returns an array of (event row, drill ids) pairs, ordered by start_date, with each event's PracticeDrills sorted by BlockIndex as now. The single-practice test wraps the call in Assert.Single, so it still fails loudly if a duplicate appears. I read PracticeDrills once and filter it per event instead of querying the table in the loop.

The favourite test becomes a weekly one. Before the shared Schedule steps, it selects index 2 in EventDetailRecurringTypeSpinner and picks 2031-04-15 as the end date through EventDetailPickDate2. I am assuming index 2 means weekly; if the first run disagrees, I will check the spinner's entries. It uses EventTimeSpinner 54, which should be 19:30 if the spinner steps in quarter-hours from 6:00, as index 40 giving 16:00 suggests. The three extra steps move the Saved toast from screen 11 to screen 14. The check that pins down the feature asserts the five start dates: 2031-03-18 19:30 plus 0 to 4 weeks. That includes the end date itself, so an off-by-one at the end boundary shows up. Each of the five must carry drills 2 and 3. The UI check then opens the last occurrence, 15 April, not the first, which proves the copied drills are reachable from a later repeat.

On paid levels, the old summary said "as coded" that Silver shows only the first drill. The wanted behaviour is that Silver lists every drill of the category at the team's age level, the same as Gold. So the Silver row expects 3 drills and the summary states the rule instead of documenting the quirk. If the app still returns one drill for Silver, this test will show it.

The practice list test starts ListPracticeActivity directly, once as a player and once as a coach, each after logging in to its own data directory. The expected rows are worked out from the server: team 1, EventType "Practice", start_date no earlier than six hours before now, earliest first. This keeps the count and the row index of event 1902 correct however the seed data moves relative to today. The test asserts the list's row count and two rows with their venue and time. It asserts that the player sees no savePreBuiltTemplateButton and that tapping the row of event 1902 opens the read-only detail with "Power play" in eventDetailRONotes. It also asserts that the coach sees the "New Practice" button.

The six-hour window is the fragile part. It depends on now, so an event near the cutoff could be counted differently by the test and the app if the clock crosses the boundary between the two. I accept that, because the seed practices are probably not scheduled that close to the run time. The March 08 and March 15 rows assume those seeded events stay in the window, which is worth confirming against the seed data.